When a flag such as HasAttachment is set on a result item, its icon column in the result table should hold the flag's PNG icon as a valid image. Today a PNG icon seems to come out with extra bytes after the image, so the stored data is not a clean copy of the icon. It should hold exactly one PNG encoding of the icon, and a test should keep it that way.

When a row is filled and a flag column has an image in MessageClass.m_HeaderColNamesAndTheirImages, the image is turned into bytes by checking its RawFormat. The Png check is a standalone if that saves to the stream. It is followed by a separate chain that starts with if Bmp and continues with else if Emf and so on. A PNG therefore gets saved once and then still falls into that second chain, which probably writes it to the same stream again. The fix belongs in that converter: turn the Bmp test into an else if, so each format goes down exactly one branch. Reordering the checks or resetting the stream would only hide the shape of the bug.

The test for this file has to reach that path without depending on real mail flags. I subclass ClassDataTable so tryGetPropertyValue always returns true. I swap m_HeaderColNamesAndTheirImages for a dictionary with one HasAttachment icon, and restore it in a finally so other tests are unaffected. The icon has to come from Image.FromStream over saved PNG bytes, because a freshly built Bitmap does not have a Png RawFormat and would never reach the Png branch. The expected bytes are that same icon saved once as PNG. The test fills a DataTable row through InsertValuesInDataTableRow for a test mail and checks that the byte[] column is equal to those bytes.